Saturday is meant to be the production day: the weekday bonus should make a making in the kitchen count for more. Today it does not. However the day falls, the production area in use back in the shop gets exactly the appearance, taste and flavor a sweet was made with. On a Saturday the area should get one and a half times those figures, its window should show the raised amounts, and its experience should rise by them. Tests that depend on the day must also stop changing result with the real calendar.

At the moment the code that finishes a making hands the sweet's finalAppearance, finalTaste and finalFlavor straight to SubForm.productUpExpRest_App, _Tas and _Fla. GameForm.ShowProductionExp shows those values in the shop. Nothing checks the weekday. So I plan to work out a rate with main.AppData.WeeklyBonusNow(WEEKLY_BONUS_PRODUCTION): 150 when the bonus is on and 100 when it is not. Each figure becomes value * rate / 100 in integer arithmetic, which keeps non-bonus days exactly as they are and truncates odd values on Saturday. I chose that over a flat float multiply so the numbers stay whole and easy to predict.

This makes the existing test ASweetMadeFromTheMenuGoesToTheRecipeBox depend on the day it runs. On a real Saturday it would see scaled figures. I'll add a test helper that turns on debug time shifting (Config.DEBUG and GameForm.timeChangeEnable_) and sets timeChangeValue_ to the number of days until the wanted weekday, using (day - today + 7) % 7 so a shift of zero still works. The helper then calls p.Data.SetTodayWeek() and resets the shift. I'm assuming the game keeps the week it computed at that call, so the later making sees the bonus day even after the clock goes back. I still need to confirm WeeklyBonusNow reads that stored week and not the live clock. The existing test will pin Friday.

A new test runs on a Saturday, makes a shortcake and asserts four things. The shop shows "見た目 +", "味 +" and "風味 +" followed by each final figure * 3 / 2. It also asserts that productionNeedExpVolume_[0] equals the scaled appearance. Using * 3 / 2 in the test matches * 150 / 100 exactly for integers, so truncation is covered.